The tour and live tile renderers, both derived from ItemRenderer, mark members such as syncing, syncResults, resultSubmit, resultSubmitConflict and the button setup methods as overrides. These probably have no matching virtual or abstract member in ItemRenderer, so the code does not build. The renderers should compile and behave as before, while subclasses can still customise these members.

Both renderers declare `syncing`, `syncResults`, `resultSubmit`, `resultSubmitConflict` and `resultSubmitTimeout`, plus, in the live renderer, `syncAllData`, `OnValidate`, `checkOfflineTileRequired` and the `set...Button` helpers, as `override`. Their signatures differ between the two classes: `resultSubmit` takes a `TournamentResult` in one and a `LiveEventResult` in the other, and each talks to its own service. One base declaration in ItemRenderer cannot fit both. The likely cause is that ItemRenderer declares none of these, so every `override` has nothing to override. I could add a common virtual surface to ItemRenderer, but the mismatched parameter types would force generics or object parameters just to keep the keyword. It is simpler to declare them `virtual` in each renderer. Their bodies stay the same, and subclasses can still override them.

Before doing that, I should check that ItemRenderer has no non-virtual member with the same name, such as a `syncing` property. If it does, `virtual` would hide it with a warning and would need a deliberate `new`. I also need to confirm that any existing subclasses of these renderers still compile. A test should show that the project builds and that `syncResults` still returns early while `syncing` is true. It should also show that the submit callbacks still detach from `onResultSubmit` and `onResultSubmitConflict`.